In three places where the instance's registry key is opened, the flag passed to the open call is held in a local named as if it means "read-only", yet it is set to true and is what allows writing. Two of those places immediately write values such as the next maintenance time and the next backup-set report time. The naming misleads anyone reading or changing this code. Make the names say what the flag does, with no change in behaviour.

In InitFromRegistry, SetNextMaintenanceTime and SetNextBackupSetReportTime, the code declares bReadOnly = true and passes it as the second argument to Registry.LocalMachine.OpenSubKey. That parameter is the writable flag, so true opens the key for writing. That is what the two setters need, because they go on to call key.SetValue. The behaviour is right and the name is backwards. Someone who trusts the name might "fix" it to false, and then SetValue would fail at runtime with an access error. Renaming the local to bWritable in all three spots, keeping the value true, removes that trap without touching what runs.

I could pass the literal true inline or use a named argument. But keeping a local that mirrors the current shape keeps the change small and the same in all three methods. InitFromRegistry only reads values in the part I'm working on, so it may not need write access. Whether it can open the key read-only still needs a look at the rest of that method, and changing it would alter behaviour, so I'm leaving its value as is. No other code depends on these locals. A test should pin down that SetNextMaintenanceTime and SetNextBackupSetReportTime still write their values to the instance key without throwing.